The web pages, including the KYC resend-mail step of the new-client request page, send mail through this mail class using the names ToId, Subject, Body, FromId, UserId, Password, SaveMail, a named task and a send call. The class offers none of these today, so those pages cannot build. The pages need to send their mail at once and have it kept in ssMail2.

The class already keeps the recipient in _cTo, the subject in _cSubject, the body in _cBodyText, the user in _cUser, the sender's name in _cUserName and the mail's idname in _cIdName. GenerateInstantMail already stores a mail in ssMail2 and sends it through the key data's SCH_MAIL_* account. What the pages lack is the vocabulary they call. So I plan to add thin properties that read and write those fields, an ssCreateTask that sets _cIdName, and an ssSendMail that returns GenerateInstantMail's result. I don't want a second send path, because that would copy the storing logic.

Some names cannot be honoured. The account always comes from SCH_MAIL_*, so Password and AlternateBody are plain auto-properties that nothing reads. SaveMail defaults to true because the mail is always kept, and setting it to false would change nothing. I'll state this in the comments so no one expects a per-user login. FromId maps to _cUserName; I still need to check that GenerateInstantMail uses that field as the sender. A test should check that ssSendMail stores a row in ssMail2 with the given idname, recipient, subject and body, and that it returns GenerateInstantMail's result unchanged.